A textured rectangle created with a transparent colour ignores that colour. Black is always the colour key, so images that use another colour for their background show it as opaque, and black areas meant to be visible vanish. The colour passed in should be the one made transparent.

In CreateVertexBuffer the texture is loaded through TextureLoader.FromFile with the image's own size (width and height of 0), one mip level, managed pool and no filtering. The colour-key argument is hard-coded to Color.Black.ToArgb(). The rectangle already holds the caller's choice in m_Transparent, but the loader never receives it. The fix is to pass m_Transparent.ToArgb() as the key and to update the comment above the call. Everything else in the call stays as it is. I don't want to add a second loader path or special-case black, because the field already carries the intent.

Callers that passed a colour other than black while relying on black being keyed will now behave differently, so their arguments need a look. The existing test that checks black pixels become transparent now has to construct with Color.Black instead of Color.White. A new assertion should draw the same red-and-black image with Color.Red as the key and check that the red pixel gets alpha 0 while the black pixel stays at 255.